When cross-section paths are drawn or changed, the section list in this graph panel does not follow. A newly drawn section should appear in the list straight away and be selected, so its graph shows without extra clicks.

The panel already drives MasterView: it sets axis scales and redraws on seeks through ShownFramesManager_ShownFrames. Nothing in it reacts when a scene's reference data changes its selected paths, so the selection items go stale after a section is added or removed. The scene storages raise ReferenceDataChanged with a DataChangeReason, so I handle that event. I return early unless the reason is SelectedPathsChanged, so other reference edits do not rebuild the list and reset the user's choice.

To build the names, I walk ProjectStorageOrNull.SceneStorages and take the first scene whose camera 0 grid area has SelectedPaths. GetGridArea may return null, so I use null-propagation and fall back to an empty array when no scene has paths. Each name is PresenterStrings.sectionStr plus the path name. I pass true to SetSelectionItems, which I expect selects the last entry, where a new section lands. This assumes every scene has a camera at index 0; that still needs a check. The handler also has to be subscribed and unsubscribed for each scene storage when the project opens and closes. A test should check three things: adding a path produces the new list with the last item selected, other change reasons leave the list alone, and having no paths anywhere gives an empty list.